In the returns screen's save handler, `total` and `billNo` are declared before the save attempt, well away from where they get values after it. This makes the method harder to follow. I want them declared where they are assigned, with behaviour left exactly as it is today.

Right now the save handler in `ReturnsView` declares `double total` and `string billNo` ahead of the try block around `_returns.Save(Direction, _doc, _doc.PartyId, lines, _settlement)`. They are not given values until after it. `total` is then set to the sum of `l.Total` over `lines`, and `billNo` is set to `_doc.No`. Neither is used inside the try. So the early declarations only put distance between each name and its value, and a reader may think the try or a catch needs them. I will turn both into `var` declarations at the point of assignment. That keeps them next to the comments that explain why they are read before Refresh.

The types should stay the same. `lines.Sum(l => l.Total)` probably yields double, and `_doc.No` should be a string, but I need to confirm both against the types so `var` does not quietly change anything. Any catch path that returns early keeps working, because the values are only needed afterwards. Nothing else changes.